DataHead and DataHeadCore<T> have nowhere to keep their additional header information, so code that reads or stores it doesn't build. Callers that have no extra information must still pass some. Header metadata should be kept, and callers should be able to leave it out.

DataHead keeps a name and a _type, and its internal constructor takes the name, the type and a sequence of IDataHeaderInformation. It requires a non-null type, and the comment says an empty name is rejected too. The copying constructor forwards core.GetAdditionalInformation(). But the class has no field to hold that information. DataHeadCore<T> is in the same state: it has a _name but no field for its other information. I'll add a read-only ReadOnlyVector<IDataHeaderInformation> field to each, so the stored metadata is a fixed snapshot rather than a live enumerable. The same kind of missing field is being fixed in DataVector and DataVectorFunction.

I'll give the additional parameter a default of null, the way DataVectorFunction now treats its other argument. I prefer that to a second overload. The catch is that the constructor body, probably also whatever GetAdditionalInformation returns, must then turn null into an empty vector instead of throwing or storing null. I still need to check that. A test should build a DataHead from only a name and a type and get empty additional information back. It should also confirm that a null type and an empty name are still rejected, and that copying from an IDataHead keeps its information.